Across the screen classes, the SpriteBatch that draws each screen sits behind a one-letter field called `d`. The name says nothing about what the field holds, so the drawing code is harder to read. The screens should use one clear, consistent name for their sprite batch.

In this screen the sprite batch is created in the constructor, next to the menu textures, as `d = new SpriteBatch(game.GraphicsDevice)`. Draw() then passes it to `PauseScreen.DrawMenu`, which begins the batch, darkens the viewport with `blankTexture`, draws the title and the two entries, and ends the batch. The other screens follow the same pattern with `d` (the pause screen, both main menus, the try-again screen), and `DrawMenu`'s own parameter is also called `d`. I want to rename it to `sb` everywhere so the same short, readable name appears in every screen.

The field is probably declared on a shared base screen class, since each screen assigns it without declaring it. The declaration still needs checking and has to be renamed in the same step, or none of these files will compile. This is a pure rename. Each Begin call keeps its blend mode, sort mode, save-state mode and, where it has one, its 0.333 scale matrix, and the drawing order does not change. There is no behaviour to pin down with a test beyond the build succeeding and the menus drawing exactly as before. I also need to search the whole project for any remaining use of `d`.